The polyhedron classes build their vertices from locals called num1 and num2, and a couple of helpers use a bare num for a loop bound. Anyone reading the Cube, TruncatedCube or TruncatedTetrahedron constructor has to work out again which value is the half-size and which is the smaller offset before they can check the coordinates. That makes the vertex tables hard to review and easy to get wrong when edited. The locals should have names that say what each value means. Behaviour and vertex order must not change.

The vertex tables are the part of these classes most likely to be read and checked by hand, and they are also the least readable. In Cube, num1 is size / 2.0. TruncatedCube has num1 set to ξ / 2.0 * size and num2 set to 0.5 * size. TruncatedTetrahedron has num1 set to size / 6 and num2 set to size / 2. The same name num1 therefore means three different things across three constructors. In Transform and createPlanarFace, num is just an element count used as a loop bound and a capacity.

The fix is a pure rename to names that describe the value. For the half-size I use half everywhere it appears: Cube's num1, TruncatedCube's num2 and TruncatedTetrahedron's num2. Then the same name means the same quantity in each class. TruncatedTetrahedron's size / 6 becomes sixth, which is literal but exact. TruncatedCube's ξ-scaled value becomes inner. It is the smaller coordinate on the truncated axis, assuming ξ is below 1. That is probably true for a truncation ratio, but it needs a quick look at where ξ is defined. If ξ turned out to be 1 or larger, inner would mislead, and a neutral name like offset would be better. The loop bounds become count.

I considered other options. One was to inline the expressions, for example writing size / 2.0 in every Point3d. That would add noise to 24-point tables and risk typos. Another was shared constants or fields on Polyhedra, but the values depend on each constructor's size argument, so locals are the right scope. I am also not restructuring the tables into loops over sign combinations. That would change how the index order is expressed, and the face index lists depend on that order exactly, so a careless rewrite could silently break faces.

Every occurrence in each constructor has to change consistently, including the negated ones. This is where a mistake could actually happen. In TruncatedCube the pattern moves the inner value through the x, y and z positions in blocks of eight. In TruncatedTetrahedron, half and sixth swap positions on each row. I will check the result row by row against the old one so that each position maps num1 to the new name of num1 and num2 to the new name of num2, with no swaps. The names are local to their methods, so nothing outside these methods depends on them. The comments about the face checks and face counts stay as they are.

I am leaving existing behaviour alone. That includes the Cube comment that only the first face is checked, and the TruncatedCube face list capacity of 12 against 14 faces. Those are separate concerns, not part of a naming cleanup.

A test should pin down that behaviour is unchanged. For each class, build an instance at a fixed size and assert the exact mArrPts sequence: the count and every coordinate in order. Also assert the face count. Comparing against values computed from the formulas (size / 2, size / 6, ξ / 2 * size) would catch any accidentally swapped argument. Transform should still move every perimeter line, which a simple translation test can confirm.